The flood tentacle can break after it disappears and reappears. It may come back in a leftover mid-attack state from its previous appearance, and target filtering can fail when no target list exists. Each appearance should start cleanly and cope with having no targets.

When the tentacle is re-shown, the activation code turns on Movable and the unit canvas, sets _state to StandingItemState.DEFAULT and picks a random facing. It never touches _phase, so whatever TentaclePhase the tentacle had when it was hidden, possibly a mid-attack one, carries over into the new appearance. Resetting _phase to TentaclePhase.IDLE right next to the _state reset keeps all the "fresh appearance" setup in one place. I prefer that to clearing the phase on hide, because there may be several hide paths and only this one show path. I still need to check that IDLE is the phase the update logic expects at the start.

GetDirectionTarget walks the targets list with foreach and throws if the caller passes null, probably when nothing is in range. Returning the empty result list early keeps the return type the callers already handle, with no null checks at each call site. A test should re-show a tentacle hidden mid-attack and see it start in IDLE, and call GetDirectionTarget with null and get an empty list back.